Adding a second connecting flight to a scanned boarding pass does not work. Each new flight starts from the last leg of the original pass and replaces the flight added before it, so a multi-stop itinerary cannot be built. Added flights should chain from the last listed flight and stay in the list. Separately, the barcode check accepts any 12-character string as a serial when it should accept only hexadecimal ones.

AddFlight takes its departure airport from _boardingPass.Legs.Last().ToAirport. It then builds the new list from _boardingPass.Legs plus the new leg. Because _boardingPass is never changed, every addition starts from the same airport and throws away whatever was added before. I mean to keep _boardingPass as the scanned original, not mutate it. So I will use _model.Flights as the working list: fromAirport becomes _model.Flights.Last().Leg.ToAirport, and the list is rebuilt from _model.Flights.Select(x => x.Leg) plus the new leg before calling UpdateFlightList. This relies on _model.Flights never being empty when the add action runs, which I should confirm. A cancelled AddFlightPage still adds nothing. The doc comment has to say that flights now accumulate.

The barcode path that accepts 12-character serials like ffffffffffff checks only the length. Any 12-character barcode, including one with non-hex letters, goes into the hex handling. Adding barcode.All(Uri.IsHexDigit) keeps the path to real hex serials, and other inputs fall through to whatever follows. Tests should check that two additions in a row produce pass legs plus both flights, with the second starting at the first one's arrival airport. They should also check that a 12-character non-hex barcode is no longer treated as a serial, while an all-hex one still is.